GridEXTable, and the columns and tables around it, depend on three internal types whose names give no clue to what they do. One is the interface listing the grid's owning objects, one is a static helper used for state bags, client ids and width checks, and one is a converter between the public enums and the base data enums. Anyone reading or debugging the view-state and TotalRow code has to go looking to work out what JNSA, JNSAW and JNSV are. These three types should have descriptive names, and every use across the partial class files should follow, with no change in behaviour.

GridEXTable is declared in several partial files, and each declaration lists JNSA among its interfaces. GridEXColumn lists it too. The bodies call JNSAW.ayq and JNSAW.ayr in the RowHeaderWidth check, JNSAW.a on the state bag in SetDirty and on the cached _ClientID, and JNSAW.SaveCollectionToDictionary, JNSAX and JNSAY in the column. Enum properties such as TotalRow, GroupTotals, HierarchicalMode, NewRowPosition, AllowAddNew and BoundMode round-trip through JNSV.ConvertOut and JNSV.ConvertIn. All of this works. The only problem is that the three type names are opaque.

I'll rename the types themselves: JNSA becomes IGridEXOwner, JNSAW becomes GridEXHelper, and JNSV in the Data namespace becomes DataEnumConverter. Adding aliases or wrapper types beside the old ones would leave two names for each thing, so a plain rename is cleaner. I'm keeping the scope to type names only. Member names like ayq, ayr, a, JNSAX and JNSAY stay as they are, so this stays a mechanical rename with a small review surface. Comments that mention the old names, such as the one about passing _ClientID by reference and the ones on AllowAddNew and BoundMode, should also move to the new names so they don't point at types that no longer exist. Every partial declaration of GridEXTable that lists the interface has to use the new name, or the build fails. So does every other class that implements it, which probably includes more than the table and the column, so I'll search the whole project. Fully qualified uses like Janus.Web.GridEX.Data.JNSV and Janus.Web.GridEX.JNSAW need the new qualified names. Control builder types such as JNSU and JNSZ are outside this task.

A compile is the main check. Beyond that, a test should confirm that TotalRow and AllowAddNew still round-trip the same values and still write their state-bag entries only when the value is not Default. It should also confirm that SetDirty still recurses into child tables, and that a child table's client id is still built from its parent's id and its own Index.